Bag slot names get corrupted when a slot's lock state is refreshed more than once. Each refresh appends "(locked)" or "(unlocked)" to the existing name. A second refresh, for example after buying a bag slot in the store, leaves a name like "slotHolder1(unlocked)(unlocked)". Anything that looks the slot up by name then no longer finds it. Refreshing should always leave the slot named after its placement plus exactly one current suffix, however many times it runs. A newly bought slot should then show as unlocked.

In itemSlot, the method that sets a bag slot's look switches on the slot's placement, "slotHolder1" through "slotHolder4". It picks the "bag_locked" or "bag_unlocked" sprite from the matching entry of StoreSaveManager.lockCode_bagSlots. It then sets gameObject.name to the current name with "(locked)" or "(unlocked)" on the end. The very first call works. Every later call stacks another suffix, and a locked slot that gets bought ends up as "…(locked)(unlocked)". The existing comment already points out that the stacked names stop matching.

The fix is to build the name from placement, which is the value the switch already uses and which never carries a suffix, plus the single current suffix. I could strip any trailing "(locked)" or "(unlocked)" from gameObject.name instead, but that is string surgery to recover something I already have. Using placement makes the call idempotent and keeps renames correct in both directions. It relies on placement never being assigned from gameObject.name after the first rename. That probably holds, but it needs a quick check where placement gets set. The four cases differ only in the lockCode_bagSlots index, so I'll change all four the same way and rewrite the comment to describe the new behaviour.

A test should refresh a slot twice and check the name is exactly placement plus one suffix. It should also flip lockCode_bagSlots between calls, from 0 to 1, and check the name moves from "(locked)" to "(unlocked)" with no stacking. It's also worth checking the callers that find slots by name, so they match this form.